The UDP device scan never finds any logger, even when devices on the scanned port answer correctly. Every probed address looks silent, so the scan lists nothing and devices cannot be discovered over the network. A correctly answering device should be detected and its reply read.

The scan loop sends the TCP probe to each address through Communication.WriteUdp, passing RX19 by reference. It accepts a device only when the return value equals RX19.Length. WriteUdp replaces RX19 with its own 1024-byte receive buffer, so RX19.Length is read after the call and is 1024 by then. A real reply never reaches that length, so the check always fails. Passing RX19.Length as the expected-length argument is fine, because it is read before the call.

I'll compare the return against the reply length of 13 directly. I could copy RX19.Length into a local before the call, but a fixed 13 states the expected frame size outright and does not depend on how RX19 is sized. The later reads of RX19[9] and the bytes after it sit inside the 13-byte reply. A test should run a loopback UDP responder that sends a 13-byte reply and check that the scan accepts it. Another case should check that a shorter reply, or none, leaves the address undiscovered.